Burn-in data read from the device is wrong because the two alternating sector addresses do not match the decimal offsets written beside them (2080768 and 2076672). Saved burn-in data also cannot be loaded back. It needs to come from the right sectors, and a saved file (header followed by samples, as on the device) should load for review.

In `CBurnIn`, `SECTOR_2` and `SECTOR_1` are 0x1F7F00 and 0x1F6F00. Their comments say 2080768 and 2076672, which are 0x1FC000 and 0x1FB000, so the hex values are the ones that are wrong. The two sectors should sit 0x1000 apart, and the corrected values keep that spacing. I am setting the hex values to match the comments, not the other way round. Anything that indexes raw data by these constants picks up the change, and probably needs a look.

For loading, I want to reuse the existing path rather than parse a file by hand. I open the file with `CBinaryFile` and take `Length - HEADER_SIZE` as the sample count. I read `HEADER_SIZE` bytes, call `clear()`, and pass the header and count to `setHeader(false, …)`. Then I `add` the rest of the file, so header validation and the `m_headerChanged` event behave the same as on a device read. A file too short for a header should fail cleanly. `setHeader` is only called when the header is non-null. Tests should load a known file and check that the header is accepted and the samples are added, that a truncated file returns false, and that the sector constants equal their decimal comments.